In the AI's Arm and Disarm routines, the shuffled list of nations is held in a variable named `l`. A single lowercase L is easy to misread as the digit 1 and says nothing about what it holds. It should get a descriptive name so the nation-selection loops are easier to read and maintain. Behaviour must stay exactly the same.

Arm and Disarm both start the same way. Each copies DME.Alliance.Nations into a list, shuffles it, and loops over it looking for a suitable nation. Arm takes the first active nation that can build rockets. Disarm checks active nations and their cruise rocket counts. The list is called `l`, which reads badly next to the loop variable `n` and looks like `1` in many fonts. I'll rename it to `nations` at its declaration, at the Shuffle call and in each foreach.

This is purely a local rename. The list is created and used only inside each method and never leaves it, so there is no risk to callers. `nations` doesn't clash with `nation`, `n`, or anything else declared in these methods. It fits with the other naming cleanups going on elsewhere, such as `titForTat` and `waittime`. No new tests are needed. A build check is enough, plus confirming that selection and shuffling are unchanged.